Prefab presets cannot be managed from the add-in today. A user can neither add a new preset based on the current one nor switch between presets in a way that updates the view settings, the view templates and the sheet size. Edits to presets also cannot be written back to the presets file. We want a settings window that lets users pick a preset, copy it under a new name and save the whole set. Templates or sheet sizes that the model no longer has should fall back sensibly instead of breaking. Without this, every preset change means editing the file by hand.

The preset helper class already builds the scale list and loads presets from the presets file (TryGetPresetsFromFile). It holds PrefabPresets with its SourcePresets and SelectedIndex, plus SelectedPreset, SheetSizes and ViewSettings. Nothing in it changes which preset is active, creates one or writes the set back out. The new settings window and the name dialog both need to make a preset current and have the per-view rows follow it. So I'm giving the class three operations: select, add and save. The file also carries using directives for System.Windows.Controls and System.Windows.Media.Media3D that this logic doesn't need, and I'll drop them.

To select, I clamp the index to 0 when it is negative or past the end, then set SelectedIndex and SelectedPreset. A preset read from JSON has its own ElementInfo instance for the sheet size. I replace it with the entry in SheetSizes that has the same IdLong, so a combo box bound to that list can find it. If no entry matches, I keep the preset's own object. For each ViewSetting I look up the preset view with the same BelvodorPrefabViewOrientation and create one when it's missing, so older presets gain rows for orientations they lack. Then I match the view template by ElementIdInt against AvailableViewTemplates and fall back to element 0. That relies on the first entry being the "None" option, which the callers still need checking for. It also assumes the list is never empty.

To add, I deep-copy the selected preset through a JSON round-trip rather than copying fields by hand, so nested view presets aren't shared between the two. The copy gets the new name, has IsDefaultPreset cleared, is appended, and becomes the selection. Saving creates the directory before writing indented JSON. Tests should pin the out-of-range index falling back to 0, a missing orientation being created, a vanished template resolving to "None", and a copy being independent of its source.